In the group-configuration method, the local builder variable is named transcriptRateEntityBuilder, but it configures TranscriptRateGroup, not a transcript rate. Readers can mistake which entity is being mapped. Rename it to match the entity. The mapping itself must stay exactly the same.

ConfigureTranscriptRateGroups gets the entity builder for Tables.TranscriptRate.TranscriptRateGroup and maps it to the "TranscriptRateGroups" table. It sets Id as the key and gives Id a string conversion through TranscriptRateGroupIdEfConverter, plus a value generator on add. The local is called transcriptRateEntityBuilder, a name that points to the rate entity rather than the group. That probably comes from a neighbouring rate configuration. Renaming it to transcriptRateGroupEntityBuilder makes it match the entity, the table name and the method name. This is part of a wider pass that gives vague locals clearer names in the data layer.

This is a pure rename inside one method. Every use of the variable in the method has to change together, including any uses after the Id property chain. The table name, key, converter and generator calls stay as they are, so the EF model and migrations do not change. No new test is needed. The existing model and migration checks should still pass, which confirms the mapping is unchanged.